The login test in JobTests covers only a successful login. It never logs out, tries a wrong password or checks that the warning texts actually appear. The test should also cover failed login and the visible forgot-password warning. The scene driver also has no way to show a panel the way the menu's Log In button does.

Today the test logs in, checks isLogin, the userName text and the stored UserNameLogin pref. Then it types a mail into forgotPwdField and checks the text of forgotWarnTxt. Nothing ever fails: no logout, no wrong password. The warning assertions only compare text, so a warning that is hidden but holds the right string would still pass. To reach the login panel after logging out, the scripted driver must show LoginPanel. Its command set (wait, press, release, click, type, toggle, rate, show, map) cannot activate a scene object by name, so I am adding an "open NAME" command in GameScene. It finds the object and calls SetActive(true), as the scene's own buttons do. I am not adding a special click method for this. Like click, open should refuse while the loading panel is up, so I am moving that check into a shared Covered helper.

In the test I log out, open LoginPanel, type the user and "wrong", click LoginClick and wait 0.1. Then I assert that loginWarnTxt is shown and reads "Wrong password". I also assert that forgotWarnTxt is shown, not only that its text matches. Afterwards I log back in with pw123 before Restart, so the later isLogin check after restart still reflects a real login. The exact logout flow through RegisterData probably needs a look, to be sure LogOut leaves the panel hidden.